In the copy-of-document screen with its volumes grid, a volume whose tome number is not zero is never recognised as existing. It is treated as not found even though the row is in the database. The volume fields are also locked in insert and update, yet stay editable in display and delete mode. Existing volumes of any tome should load correctly, and fields should lock only when viewing or deleting.

When a volume row loads, the code runs cursor T003A3, which reads a volume by key using A5DocNro, A16UndCod, A17DoeNroSequ, A22DvoNroVolu and A23DvoNroTomo. It then decides whether the row was found. Besides the status check, the condition compares the returned sequence, document and unit with the searched values. For the tome, though, it checks T003A3_A23DvoNroTomo[0] against 0, not against A23DvoNroTomo. So any volume with a non-zero tome leaves RcdFound7 unset. The user sees it as missing, and an update could likely be attempted as an insert. I will compare the returned tome with the searched A23DvoNroTomo, like the other key fields, and rewrite the comment so it no longer mentions zero.

The other problem sits after the mode is restored from sMode7. The guard on DisableAttributes3A7 is negated, so the volume fields get disabled in insert and update and stay editable in display and delete. I will remove the negation so the fields are disabled only when IsDsp() or IsDlt() holds. Tests should cover these cases: loading a volume with tome zero and with a non-zero tome, and checking that both set RcdFound7. In display and delete mode the volume fields should be read-only. In insert and update mode they should stay editable.